Turning on the setting that clears a terminal's offline events after they are read has no effect. The events stay in place after reading. The check should honour the value the settings page actually saves, so operators get the behaviour they chose.

IsClearTerminalOffline reads the system setting under the key "ClearTerminalOffline" and returns true only when that value converts to 1. The settings page probably stores this option under "RemoveTerminalOffline" instead. If so, the lookup never finds what the operator saved, and ToInt of the missing or empty value never gives 1. The method then always answers false, and offline events are never cleared.

I'll point the lookup at "RemoveTerminalOffline" so it reads the same key the settings page writes. I'll also add that name to the summary so the link is visible. I'm not renaming the method, because its callers still need a look and the name describes the behaviour well enough. I also need to check that no deployment has data stored under the old key, since those rows would be ignored after this change. A test should check that the method returns true when RemoveTerminalOffline is 1, and false when it is 0 or absent.